Drawing generation has several faults. If a description or value in the data file contains characters such as &, < or quotes, the intermediate XML becomes invalid and the import fails. When the two ends of a connection differ on both axes, the L-shaped link often does not reach one of its endpoints. A branch with no cable under it crashes the layout, and sibling blocks wrap to a new row at the wrong time. A failure while creating the new drawing is ignored and the run carries on. Each of these should produce a correct drawing or a clean stop.

The text-to-XML converter builds attributes by plain string joining. The description read from a dotted line goes straight into `description="..."`, and the value after the separator goes straight between quotes. Any `&`, `<` or `"` in the source text therefore yields XML that the later load rejects. I will pass both pieces through `System.Security.SecurityElement.Escape`, which is already in the framework and escapes exactly the five XML special characters. Only the content is escaped. The lowercased element name and the attribute scaffolding stay as they are, so the trailing-space behaviour described in the nearby comment does not change.

`createConnection` draws a dogleg when the points differ on both axes. It uses `minX`, `minY` and `maxY` and goes from (minX,minY) to (minX,maxY) to (maxX,maxY). That path only joins the two points when one of them is the lower-left corner and the other is the upper-right corner. For the documented case, (0,0) to (20,-10), it ends at (20,0), and the line never reaches the second point. Swapping the min/max choices would only move the failure to other quadrants. So I will build the path from the actual points: along Y at pt1's X to (pt1x, pt2y), then across to pt2. That route always starts at pt1 and ends at pt2, whatever the signs. The doc comment has to be rewritten to describe this path and the corrected example. The single-axis branches are untouched.

In the nested layout loop, each grandson can have a cable block under `nfiglio5.FirstChild.FirstChild`. The code dereferences that node's `Name` unconditionally, so a grandson without a cable throws. I will wrap the cable insertion, its connection and its attribute fill in a null check. That keeps the grandson block itself and skips only the missing cable. The code after it still reads `nfiglio5.FirstChild.FirstChild.Name` when `ptOut3[1]` is non-zero at the last child. `ptOut3` may hold a value from an earlier iteration, so that path probably needs a look too.

The row-wrap test is wrong as well. `iPipe` counts children of `nfiglio4`, which the following `iPipe == nfiglio4.ChildNodes.Count` check confirms. Yet the stay-on-row test compares `iPipe` against `nfiglio5.ChildNodes.Count`, the child count of the current grandson, which is unrelated. I will compare against `nfiglio4.ChildNodes.Count`. The test `ptOut3[1] > 0` also assumes offsets grow upward. The example connection already goes to negative Y, so a cable placed below zero would be ignored and the next row would overlap it. I will change it to `!= 0`, so any placed cable counts and zero still means nothing was placed.

In the main flow, `ceateNewDrawing` can fail and set `m_errorResult`, but the progress sequence goes on into the intro sheets on a drawing that does not exist. I will check the flag right after that call, remove the temporary data file, and return. I still need to confirm that `true` is what the caller expects on this early exit, probably the same as other error paths in the method. The data file has to go on this path too, or it stays behind.

Tests should cover these cases:
- a description and a value containing `&`, `<` and `"` that round-trip through the XML load;
- connections in all four quadrant arrangements whose segments begin at pt1, meet at (pt1x, pt2y) and end at pt2;
- a grandson with no cable that lays out without throwing;
- a group whose siblings wrap only after `nfiglio4`'s last child;
- a cable at negative Y that pushes the next row down;
- a forced drawing-creation failure that stops before the intro sheets and leaves no data file.